When the parser cannot set up its speculative lookahead state while parsing an UNLOAD option or a PARTITION BY clause, it silently builds a fallback node (a plain literal option, or a partition without INCLUDE) instead of reporting failure. These cases should fail cleanly so callers handle them like any other unsuccessful parse.

In the UNLOAD option path, when `s.MλAlloc(ref c)` fails, the code calls `c.c.Restore()` and `c.c.SyncParent()` and then returns `CreateUnloadOptionAsLiteralValue(...)`. That commits to the literal reading without ever trying the AS alternative. The PARTITION BY path does something similar. When its guarding `if` is not taken, control falls through to the code that builds the node without INCLUDE and puts the cursor back just after the closing paren. In both cases a failure to set up lookahead becomes a plausible-looking but possibly wrong tree. It also calls `Restore` on a cursor that may never have been set up.

I'd rather return null in both spots. That reports failure and leaves the decision to the caller, which matches how other failed parses are reported. It also avoids keeping two fallback paths that guess at the result. An `else { return null; }` on the PARTITION BY branch keeps the existing post-paren fallback only for the `MλFailed` case. The callers of both methods still need a look, to confirm they treat null as failure and restore their own position. A test should force the allocation to fail and check that null comes back and no literal or INCLUDE-less node is produced. A second test should check that normal input still parses as before.